The helper that reads a path from a given line of Location.dat is named `Location`. That name probably collides with, or hides, the inherited `Location` property of the form, which is confusing and likely draws a compiler warning. Rename it so it no longer overlaps and reads like its sibling `CustomFile`. Behaviour must not change.

The private helper `Location(int line)` opens Location.dat and returns the text on the requested line. Five click handlers pass it straight to `System.Diagnostics.Process.Start`, each with its own line number from 1 to 5. These classes are probably WinForms forms. If so, a method named `Location` hides the inherited `Location` property. That makes the code misleading to read and probably produces a hiding warning. The companion helper for Custom.dat is already called `CustomFile`, so `LocationFile` fits the existing naming. I prefer a rename over adding `new` to the declaration, because adding `new` would keep the confusing overlap.

Another file in the project has its own private `Location(int line)` helper. Its text-box matching code calls it five times in each of two places, comparing `CustomFile(n)` against `textBox1.Text`. It needs the same rename, or the two copies drift apart in naming. No logic changes. The line indexing, the reopening of the file on every call and the exception handling all stay as they are. A test should confirm that each button and each custom-text match still launches the path from the matching line of Location.dat. It should also confirm that a missing or short file is still caught and reported.